The part, assembly and drawing checks won't start on documents that really are parts, assemblies or drawings: the document-kind test rejects them. Each check should run on its own kind of document, and the part check should also accept an assembly, as it is meant to.

Each entry point (the part check, AssemblyCheck, DrawingCheck) calls Prepare with the kinds it accepts and stops if Prepare returns false. Today those kinds are passed as "Part", "Assembly" and "Drawing". The document-type tag the snapshot carries is probably a short lowercase one, "part", "asm" or "draw", so the comparison never matches. Every check then bails out before EnsureForm and RunAndLoad run. I'm confirming that against how the snapshot's kind is filled in.

Making Prepare compare without regard to case would not fix this, because "Assembly" and "asm" differ in more than case. A mapping table would just add another place where the spellings can drift apart. So I'll pass exactly the tags the document reports. The part check still accepts both "part" and "asm". I also need to check any other Prepare callers, and any user-facing "wrong document type" message that might echo these tags. Tests should open each sample document and confirm its check produces result rows. They should also show the part check running on an assembly document, and a mismatched kind being refused.